Recorded speed values come out truncated to whole units. The raw field stores speed in tenths, but the parsed value drops the fractional part, so 123 shows as 12 instead of 12.3. Speed should keep its one-decimal precision in both record formats that parse it.

In two parsing paths the code reads the speed field as an unsigned short with DataLibrary.Util.DataUtility.toUShort. One path reads it at offset 28 and the other at offset 12. Each path divides the value by the integer literal 10. The ushort is promoted to int, so integer division happens before the result is assigned to speed, and the tenths digit is lost. The neighbouring gZ calculation already divides by 1000.0 to get a fractional result. Speed needs the same treatment: dividing by 10.0 forces floating-point division.

This only helps if speed is a double or float field. The gZ pattern suggests it probably is, but I still need to check its declaration. If it is an integer type, this change would not compile without a cast, and that field would need widening. I also want to check whether any consumers format or compare speed on the assumption that it holds whole numbers. A test should feed raw values like 123 and 0 at both offsets and assert speeds of 12.3 and 0.0.